Deserializing a filter from XML goes wrong when it holds a list of exception expressions or an element the reader does not recognise. Sibling elements after these get ignored, the reader can end up out of place, and it may never finish. Any such element should be consumed whole, so every known sibling still loads in any order.

The loop over child elements ends as soon as MoveToContent stops landing on an element. In the exceptions case, the code deserializes each FilterExpression child into _exceptions but never consumes the wrapper's closing tag. The next MoveToContent then sees an end element, and the loop quits early, dropping any siblings that follow. When the branch's condition fails, probably for an empty exceptions element, nothing is read at all. The switch then meets the same element again, which probably loops forever. The default branch calls Read, which only steps into an unknown element. Its children then go through the switch as if they were the filter's own children, and its end tag also stops the loop.

I will call ReadEndElement after the deserialize loop and add an else branch that calls Read to move past the element. In the default branch I will use Skip in place of Read, so the whole unknown subtree is dropped, and I will update the comment to match. Tests should cover these cases. An exceptions element followed by other known elements should load all of them. An empty exceptions element should not hang. An unknown element with nested children that share names with known elements should be ignored. In each case the reader should end past the outer element's closing tag.